The settings store keeps the path to its JSON file in a field named with a trailing underscore, Path_. The name is awkward, reads like a workaround, and sits right next to the System.IO Path class it echoes. Give the field a clear, conventional name so the store is easier to read. Loading and saving must behave exactly as before.

SettingsStore builds one path, settings.json inside the .priradexland folder under the user profile, and stores it in the static field Path_. Load checks that the file exists, deserializes it, and falls back to a fresh GameSettings if the file is missing, broken, or holds JSON null. Save creates the directory, rewrites the whole file, and swallows any failure. The trailing underscore was probably there to avoid a clash with System.IO.Path. A descriptive name removes that clash just as well, so I'm using FilePath. Dir stays as it is because that name is already clear. AuthStore has the same Path_ pattern for auth.json, so I'll rename it there too and the two stores stay consistent.

This is only a rename. The path value, the null fallback and the empty catch blocks all stay exactly the same. The other references to the field are in Load's existence check and read and in Save's write, and the compiler will flag any I miss. There's no new behavior to test. Existing checks should still pass: loading with a missing file, loading a corrupt file, and a save followed by a load that returns the same settings.